Several screens in the Android app — audiogram options, backup, customer list, extended settings, fitting steps, hearing-system selection and pairing, legitimation, PIN login and setup, pure-tone, sound comfort and sound-profile selection — now look up localized string resources that the generated Android resource class does not yet expose. The shared code cannot refer to them, so the build fails or the labels cannot be shown. The Android project needs to expose these strings with the same identifiers the string resources use, so the screens compile and show translated text.

The generated resource class under the Basic.Droid namespace holds one integer constant per string resource in the nested string class, each with an aapt comment giving its hex id. Today the string ids stop around 0x7f0902e9 for soundcomfort_Reset, plus a few lower ones such as PinLogin_Submit at 0x7f090289 and Backup_HidePassword at 0x7f09028b. Keys like AudiogramOptions_Frequency1k, Backup_Header_Msg, CustomerOptions_List, FittingOptions_ConnectHearingSystem, PinSetUp_Confirm_Pin or SoundComfort_Volume have no entry, so any code that names Resource.String with those names will not compile.

These strings were probably added to the Android values resources alongside new UI text. The generated class was not brought along, so the code and the class disagree. The fix is to add one constant per new key, with values running on from the highest id already in use. I am using 0x7f0902f1 through 0x7f090315, which is 2131297009 through 2131297045. The comment hex and the decimal must match for every entry: 0x7f0902f1 is 2131297009, and each step up adds one.

I could hard-code the English text in the views, or map the keys some other way at runtime, but the rest of the app reads text through this resource class, and the lowercase names next to the new keys suggest the class mirrors the resource files directly. Keeping to that pattern is the least surprising choice. The class is normally regenerated by the build tools. Writing it by hand only holds if the ids agree with what aapt assigns on the next build, so I will check that a clean build gives the same numbers. If it doesn't, the regenerated file is the one to trust.

Order matters only for readability. The existing entries are sorted alphabetically without regard to case: CustomerOptions_Delete comes before CustomerOptions_New_DOB, and lowercase et_headset_title sits among capitalized names. I place each new key in that order, for example HIOptions_SelectHearingSystem right after the HiNotSuccessful lines and PinSetUp_Confirm_Pin before PinSetUp_Enter_Pin. Because the ids do not follow alphabetical order for every key, HiPairingConfirmation_Msg gets 0x7f090314 and PinSetUp_Confirm_Pin gets 0x7f090315 even though they sort earlier. That is fine, as long as no two constants share a value. The ids through 0x7f0902f0 still need a look, to confirm the new range starts on a free id.

The resource strings themselves also need to exist under these exact names in the Android string resources, and the default locale needs a value for each. Otherwise aapt will drop or renumber them, and the constants will point at nothing. Other locale files probably need translations too, though a missing translation falls back to the default and won't break anything. I also need to check that the shared code uses exactly these spellings. Case differences such as soundcomfort_Reset next to SoundComfort_Sound are easy to get wrong.

A test should build the Android project from clean and confirm every new constant resolves. It should check that the regenerated class gives the same ids as the hand edits, or else that the regenerated class is what gets committed. A runtime check on a device should open each affected screen, including the audiogram frequency labels, PIN setup confirm, pairing confirmation and the four-band sound comfort test. Every label should show the localized text and not a resource-not-found error or an empty string.